The scenario explorer's action dispatch is hard to read and maintain. `TakeAction` and the scenario-line click handlers check and raise two-letter private members such as `cb`, `cq` and `cr`. These names say nothing about which public event they stand for, so anyone tracing a button action back to its `OnMode…` event has to consult a separate lookup table. The code comments name those members as well. I want the dispatch code and its comments to name the actual events directly. Behaviour must stay exactly the same for every subscriber, including which handlers fire and with what arguments.

Right now `TakeAction` swaps a null `aEventArgs` for a new `EventArgs`. It then switches on `ScenarioExplorerAction`, and each case does a null check and a call on a two-letter member, such as `cb` for paste SQL or `cq` for abort-current-execute. Those members are private get-only properties declared next to the events. Each one simply returns the matching event, for example `cb` returns `OnModePasteSQL` and `cr` returns `OnModeSelectScenario`. The slOriginal click handlers use `cr` in the same way. The indirection adds nothing. Inside the class, an event declared this way already reads as its delegate value, so a property that returns it only hides which event is being raised.

The cleanest fix is to drop the sixteen alias properties and refer to the events by name everywhere they are used. I could give the aliases meaningful names instead, but that still leaves a second name for every event and a table to keep in sync whenever an event is added. Referring to the event directly is what the rest of the class already does with its public declarations, so one name per concept is enough.

The event names themselves stay untouched, misspellings included: `OnModeRewriteAndIndexe`, `OnModeChangeDepthOptimze`, and the `DepthOptimze` enum member. They are public, so subscribers elsewhere probably attach to them by those names, and renaming them is a separate, breaking decision. I also keep the existing null-check-then-invoke shape rather than restructuring the calls. That keeps the edit purely about naming and keeps behaviour identical.

The argument handling has to come through unchanged. Every `EventArgs`-typed case still passes `aEventArgs as EventArgs`. The `AbortCurrentExecute` case still passes `aEventArgs as Scenario`, so a non-Scenario argument, including the default `EventArgs` substituted for null, still arrives at `OnModeAbortCurrentExecute` as null. `ShowOriginal` still raises nothing. In the click handlers, the casts to `SimpleLine` and `Scenario` still run before the null check, so a bad sender or tag throws before any event is consulted. The comments in both places mention `cq` and `cr` by name, and I am updating them to the event names so they remain accurate.

Beyond this method and the click handlers, the alias declarations have to go from the events region. Because the aliases are private yet used from both files, this is probably one partial class. I still need to search the whole class for any other use of `cb` through `cr`, and of `cr` in particular, before deleting them. A clean build will confirm nothing still references them.

A test should attach a recording handler to each `OnMode…` event. It should then call `TakeAction` with every action and assert that exactly the matching handler fires once, receiving the same sender and arguments. It should also check the following: a null argument reaches handlers as a non-null `EventArgs`; `AbortCurrentExecute` passes a `Scenario` through unchanged and passes null for anything else; no handler runs for `ShowOriginal`; and every action with no subscriber returns without throwing. For the click path, a `SimpleLine` whose `Tag` holds a `Scenario` should raise `OnModeSelectScenario` with that scenario, and do nothing when no handler is attached.